The form-generation definition class has collected clutter that makes it harder to read than it needs to be. It builds a delegate explicitly where the others pass the method directly. It stores lookup collections in throwaway `IViewableCol` locals. Its `CurrentClassChanged` lambdas take a parameter named `ss`, which says nothing. It imports a namespace it barely uses. The internal child-layout accessor is misspelled `MyChldUiDef`. I want this tidied to match the cleanup going on in the other definition classes, with the spelling fixed and callers updated. Behaviour must stay exactly as it is.

The constructor wires up several `LookupProperty` fields, each with a lazy initialiser. `_uiDef` and `_childUiDef` pass their initialisers as method groups. `_childRelationship` wraps `InitialiseChildRelationship` in an explicit `new InitialisationDelegate(...)`. The initialisers for the class list, the form-type list and the child relationship list each assign the source collection to an `IViewableCol` local and then call `ChildrenList()` on it. The lookups that depend on another choice subscribe to `CurrentClassChanged` with lambdas whose parameter is called `ss`. That parameter is ignored, and it probably carries the changed property's name, since the reverse-relationship handler elsewhere takes a string `name`.

None of this is a bug. It is noise, and it is inconsistent with the other initialisers in the same file. The same kind of tidying is going through the other definition classes: redundant casts to `Property<string>` in `AddProperty` calls, single-use locals, and a clumsy label-trimming loop. I want this file to read the same way. The misspelled internal accessor `MyChldUiDef` is a plain typo and should become `MyChildUiDef`.

Passing `InitialiseChildRelationship` as a method group produces the same `InitialisationDelegate` as the explicit construction. Calling `ChildrenList()` directly on `defProject.Classes`, `defGenerateUis.FormTypes` and `defClass.Relationships` hits the same objects the locals held. The null guards on `Parent`, `defProject` and `CurrentClass` stay where they are. So lazy initialisation, the cascade from the chosen class to the relationship to the child layout, and the empty fallbacks all keep working as before. I will rename the lambda parameter to `propertyName` rather than use a discard. That keeps the handler signature readable and consistent, and it still ignores the value.

Once those locals are gone, the file probably no longer needs the `FireStarter.BO.Generic` using. I need to confirm that `IViewableCol` or anything else from that namespace is not referenced elsewhere in the file before I remove it. If it is, the using stays. I also need to check that `ChildrenList()` resolves on the concrete collection types without the interface-typed local. If it is an explicit interface implementation or an extension method in that namespace, the direct call will not compile, and I would keep a cast or the using.

The rename has to reach every caller. `MyChldUiDef` is internal, so its users are inside this assembly, or in a test assembly if internals are exposed to one. I will search the solution for the old name and update each use. The build will catch anything I miss.

For tests, I expect existing coverage to pass unchanged. Anything not already covered should be pinned down. The class, form-type, UI-def, child-relationship and child-UI-def lookups should each populate from the right source when parents are set. They should each stay empty or be cleared when the parent or the chosen class is missing. Changing the chosen class should rebuild the UI-def and child-relationship lists, and changing the chosen relationship should rebuild the child-UI-def list. Any test that reaches the child UI-def lookup through the accessor should use the corrected name.